The ground-filtering code in the DataOptimization component reads badly. There is a list of per-point scan indices with a misspelled name. The parameter that says how many points to process is called `ppc`, which hides its meaning. And the per-row sampling interval is called `pattern`, when it is really a stride. Anyone reading or maintaining the filtering stages has to decode these names first. I want the names to say what the values are, and behaviour must stay exactly as it is. This is a readability cleanup only: output, bounds checks and thresholds must not change.

Right now `Optimization(float[] points, int[] extra, int ppc)` loops over `ppc` points. It reads four floats from `points` and four ints from `extra` per point, starting at `i * 4`. It fills `cloud`, `scanLines` and a list named `scanIndeies`, and pre-sizes `groundCloud`. Later stages use those lists. The grid-building pass writes into the 96x1200 `point_idxs` array. The sampling pass skips columns where `j % pattern != 0`, with `pattern = (10 - i/10) + 1`. The height-comparison stage looks up scan indices for `get_pt_z_radius` and for the `threshold_y` calculation.

Nothing here is a functional bug. The problem is naming. `scanIndeies` is a misspelling of "indices". `ppc` doesn't tell a reader that it's a count of points, and the existing comment has to explain that it must not exceed a quarter of either array's length. `pattern` is really the step between sampled columns; the nearby comment even calls it "the stride".

I'll rename them to `scanIndices`, `pointCount` and `stride`. `stride` matches the word the comment already uses, so the comment and the code now agree. `pointCount` reads naturally in the loop bound, in the list capacities and in the bounds comment, and I'll update that comment too. I could add a summary comment on `ppc` and leave the name alone, but then every use site would stay cryptic. A rename costs nothing at runtime and fixes each place the value appears.

The change has to cover every reference. `scanIndeies` is used in the field declaration, the constructor-style allocation, the `Add` in the input loop, the grid pass, and four calls plus the threshold line in the height stage. `ppc` appears in the signature, the four list capacities, the loop bound and the comment. `pattern` is a class field declared next to `scanline, scanindex, idx0, idx1`, so renaming it there covers its two uses. Because `scanIndeies` is a private field, the rename can't leak outside this class.

The parameter rename deserves its own check. C# callers that pass the argument positionally are unaffected. A caller using named arguments (`ppc: n`) would stop compiling, so the call sites of `Optimization` still need a look. I'd also check that no scene serialization or reflection refers to these names. They are private fields and a parameter, so that's probably fine.

No logic moves. The grid bounds checks against 96 and 1200, the skip at index 0, the stride formula, and the `threshold_y` floor of 0.1 all stay as they are. A test should confirm that: feed a fixed `points`/`extra` buffer through `Optimization` and compare the resulting `cloud` and `groundCloud` contents to the output from before the rename. Include points with scan lines across several decades (for example 5, 15 and 55) so the stride values of 11, 10 and 6 are exercised. Include a point with scanline or scanindex out of range to confirm it is still dropped, and a case where the count equals exactly a quarter of the array lengths.